If the preferences file is locked or can't be read when the app loads it, the app quietly falls back to defaults. A later save then overwrites the user's real saved preferences with those defaults. A transient read failure should refuse to save, leaving the stored file untouched. Corrupt JSON should still reset to defaults.

Right now `UserInterfacePreferences.Load` catches IOException, UnauthorizedAccessException and JsonException the same way and returns a fresh default instance. That instance cannot tell that it came from a failure. If the read failed only because another process held the file, `Save` writes the defaults through its temporary file and replaces good data. I'll have the failure branch record that the load came from an I/O or access failure and not from bad JSON. `Save` will then throw an IOException with a Portuguese message saying nothing was changed. Callers already have to cope with IOException from saving, so this probably fits their handling. I'm keeping JsonException out of that flag on purpose: a corrupt file can't be recovered, so defaults plus a save is the right repair.

I'm applying the same rule to `ItemAliasStore`, whose `Reload` resets the flag each time. The test should open the file with FileShare.None, check that `Load(file).Save(file)` throws IOException, then reload after releasing the lock and confirm the earlier StartWithWindows=false value survives. It should also check that "[" still yields defaults.